Assigning a departure or arrival cashier that has no KeyId currently throws an ArgumentException, even when the cashier carries a Name. Cashiers identified only by name need to be assignable to both properties, and only a cashier with neither a KeyId nor a Name should be rejected.

Both the departure-cashier and arrival-cashier setters reject any non-null value whose KeyId is null, throwing "Cashier.KeyId cannot be null". On success they store the value in NewDepartureCashier or NewArrivalCashier and clear the matching Old field. The check is stricter than it needs to be. A cashier known only by Name, probably one not yet saved and so without a key, is still a usable reference, but today it cannot be assigned. I will loosen the guard in both setters so it throws only when KeyId and Name are both null. Null assignment stays allowed. The message text stays as it is, although strictly it no longer describes the condition; I will leave rewording it for later.

Anything that reads these cashiers probably assumes KeyId is set and still needs a look. Tests should cover four cases on each setter: only a Name is accepted, only a KeyId is accepted, neither still throws ArgumentException, and null is accepted.